When the music game is disabled without an events manager or a realm manager, the end-of-session analytics reporting dereferences a missing singleton and throws. Running the music game standalone, or tearing it down during shutdown, should stay quiet and skip the analytics instead of erroring.

Today, when MusicGameController is disabled, it clears mIsPlaying. It then calls two things unconditionally through CalletorSingleton<EventsManager>.Get, each one also reading CalletorSingleton<RealmManager>.Get.CurrentRealm. The first is MinigamesEventsManager.AnalyticsActivitySessionTime with mTimePlaying. The second is RealmsEventsManager.AnalyticsRealmCompletedActivities. If either singleton is absent, this fails. That happens when the scene is launched on its own in the editor, and probably when the managers are destroyed first during scene unload or application quit.

Other minigames have a debug realm they can fall back to. The music game has no such realm here, and a session-time event tagged with a made-up realm would be misleading. So I will wrap both calls in a single check that requires both singletons, relying on Unity's object truthiness as the jigsaw and hidden-object handlers already do. mIsPlaying is still cleared either way, because that assignment stays outside the check.

Tests should cover two things. Disabling the controller with no RealmManager must throw nothing and send no events. With both managers present, both events must still fire once.